In the bike level, grabbing a tool while it is still sliding home after a drop goes wrong. The unfinished return keeps running, so a brush that is picked up again gets pulled back to its start. When that return ends, it also clears the shared dragged-tool reference, so a sponge taken up meanwhile no longer acts on the stains. Re-grabbing a tool mid-return should simply work.

Today BikeDrag starts a return coroutine when a tool is dropped. That coroutine moves the tool back, restores the original sprite, resets isStarted, and sets the static selfID to null without checking anything. Nothing stops it when the same tool is grabbed again. So a brush taken back halfway home keeps being pulled home under the mouse. When the return finishes, it also wipes selfID even if another tool, such as the sponge, is now the one being dragged. The stains then see no tool.

I'll fix it in two places. When a drag begins, I stop any running coroutine on this tool and reset isStarted, so a pending return can't pull it home. At the end of both return routines, the world-space one and the local-space one, I clear selfID only if it still points at this gameObject. I'm not removing the clearing altogether, because a finished return should still drop its own reference. In the tests, I'll grab the brush mid-return and check that after the wait it is still at the mouse position and is still selfID. I'll also grab the sponge while the brush goes home and check that a stain shows foam.